On a new user's machine, "remember me" does not survive a restart: at the next start the saved login email and remember-me choice are gone, so the user must log in again. The saved settings should come back intact and log in automatically.

Main checks whether URL_ROOTSERVER, URL_PROVIDER, URL_TEMPLATE or the folder settings are blank, and if so it calls Reset on all settings. Mono saves any value that still stands at its default as blank and reads it back that way. So after the first save on a fresh machine, the URLs come back blank. The check then resets everything, and USER_REMEMBERME and LAST_LOGIN_EMAIL are wiped with them. Loosening the blank checks would leave the other defaults unsaved too. Instead, I move the startup steps into startSettings and assign every PropertyValue to itself there, so the first save writes them all.

The test harness currently calls Reset and sets CURRENT_VERSION itself, which hides the bug. It should start from an empty settings folder under XDG_DATA_HOME and call startSettings through reflection. The remember-me test should wait until the session is fully loaded before shutting down, probably by checking the item count and a reference listing. It should then Reload, run startSettings, and assert that USER_REMEMBERME and LAST_LOGIN_EMAIL survived before the next window opens.